Once the boss vehicle has braked (for example while stopped), its wheels keep the brake torque when it starts driving again. Motor torque then fights the brakes and the boss barely moves. Releasing `stop` should let the boss drive off freely, and the enemy bikes should behave the same way.

In BossMovement's driving branch, the code sets rigidbody drag from speed and then applies motor torque only while velocity is below maxSpeed. Nothing in that branch touches brakeTorque on frontWheel1, rearWheel1, frontWheel2 or rearWheel2, so whatever the stop path last set stays in place. The enemy bike has the same gap. The cleanest fix is to zero the brake torque on all four wheels at the top of the moving branch, before the maxSpeed check, so it is released even when the boss is coasting above maxSpeed. Clearing it only where motor torque is applied would leave the brakes on while coasting. Clearing it inside the stop handling would only cover the moment of stopping, not later transitions back to moving. EnemyBikeAIPhyx gets the same release for its two wheels.

The test should first let a stopped boss run a frame and confirm the brakes are set. Then it clears `stop`, runs two frames, and asserts every wheel has zero brakeTorque alongside the expected motorTorque. The bike test should get the matching check. Separately, the comment on the explosion loop in BossMovement is wrong. It says the impulse is applied within a radius of 300, but it should describe no radius limit and an upwards modifier of 300. That is worth checking against the AddExplosionForce call and correcting.